The rebuild option used after jobs are removed is named for the crew check, but that no longer describes what it controls. Readers of the job-removal paths can't tell what passing false means. The option's name should describe what it actually governs, so callers read correctly.

Both job-removal flows in RaceJobsPage finish the same way. They drop the edit card if the job being edited is gone, clear movingJobId (the first flow only if that job was removed), call SaveJobs, and then call Rebuild with keepCrewCheck set to false. The Rebuild definition isn't in the hunks I'm touching, so I still need to check there what the flag really switches. My reading is that it now picks between rebuilding the whole page and a narrower refresh, and keeping the crew check is only one side effect of that. The old name states the side effect and hides the real decision.

I'm renaming the parameter rather than adding a second flag, because the call sites need only one choice. Passing whole: false keeps these two paths doing what they do now. Every other call to Rebuild, and its definition, has to move to the new name in the same step, or the build breaks. No behaviour should change, so existing tests should still pass as they are. It's still worth one test showing that a removal leaves the partial-rebuild state as it was.